On a Sunday, the "lastweek" filter in the admin subscriber stats returns the current Monday-to-Sunday week, today included, not the previous week. It should always return the complete Monday-to-Sunday week before the current one, whatever the weekday, and agree with the other dashboard "last week" figures.

Today the start is today minus DayOfWeek minus 6 and the end is today minus DayOfWeek. DayOfWeek counts Sunday as 0, so on weekdays this yields the previous Monday through the Sunday just past. On a Sunday, though, the end is today and the start is six days back, which is the current week. The cause is treating Sunday as the first day of a Monday-based week. I'll convert to days since Monday with (DayOfWeek + 6) % 7. Then the end is today minus that minus 1, and the start is today minus that minus 7. On a Wednesday this gives minus 9 through minus 3, the same as now. On a Sunday it gives minus 13 through minus 7, and on a Monday minus 7 through minus 1.

The comment above the case needs updating to describe the Sunday result. The same arithmetic appears in other dashboard repositories and in a lastSunday helper, so they all need the same change to stay consistent. A test should fix "today" for each of the seven weekdays and check that the start is a Monday, the end is the following Sunday, and the end is always before the current week's Monday. It should also check that a record created at any time on the end day is still included, since the comparison uses CreatedAt.Date.